Clean up small pieces of redundant code in the event simulator. StepToNextDay and GetRandomEvent copy Game.Current and Game.Model into locals that are used only once, which adds noise without adding clarity. The methods should read more directly and behave exactly as they do now.

Right now StepToNextDay copies Game.Current into a local named ag only to increment DayNumber once, then calls DoWeather. GetRandomEvent copies Game.Model into a local m only to read Events from it. Neither local is read again in the lines I'm working with, so they add indirection without adding meaning. I'll write Game.Current.DayNumber++ and read Game.Model.Events directly. I'm keeping the events local because it is probably used further down in the method.

Behaviour should not change. Game.Current is still read once per call, and Game.Model is still read once before Events. The only thing to check is that nothing later in GetRandomEvent refers to m, so the build has to succeed. Existing tests on day advancement and event selection should pass unchanged. No new test is needed beyond confirming DayNumber still goes up by one per step.